The dialog that asks whether to back up the database before quitting is too narrow. The question "Voulez-vous sauvegarder la base de données avant de quitter ?" is set in a custom font, and it probably gets cut off at the right edge. The backup folder line under it has the same width limit. The dialog should be wide enough to show the whole question and more of the folder path. The buttons and margins should stay lined up as they are now. This is the last thing a user sees before leaving the program, so it should read cleanly.

The dialog has a fixed size. ClientSize is 418 by 180, with FixedDialog borders and no maximize box. The group control GC_SaveDB fills the form. Both labels start at x = 21 and are 376 wide, so they end at 397 and leave a 21-pixel right margin. The two buttons are each 114 wide and sit at y = 130. btn_Sauvegarder ends exactly at 397, the same right edge as the labels. btn_Fermer sits to its left with a 6-pixel gap. lbl_Question uses its own appearance font, so its text probably needs more than 376 pixels. lbl_Dossier is only 13 high and has no text at design time, so it probably gets a folder path at run time, and a long path would overflow it.

There are other fixes: AutoSize on the labels, wrapping the question onto two lines, or anchoring the controls and letting the form resize. Wrapping would need more height, and lbl_Dossier's 13-pixel height does not allow a second line. AutoSize could push text past the group box. So I keep the fixed layout and widen everything by the same 62 pixels. ClientSize and GC_SaveDB go to 480. Both labels go to 438, so they end at 459 and keep the 21-pixel margin. btn_Sauvegarder moves to 345 and btn_Fermer to 225, which keeps the 6-pixel gap and the shared right edge. The height, vertical positions, button sizes and tab order stay as they are.

Some edge cases remain. A very long backup path can still overflow lbl_Dossier at 438 pixels, so the code that fills it still needs a look to see whether it shortens the path. AutoScaleMode is Font with 6 by 13 dimensions, so at higher DPI everything scales together and the margins should hold. Nothing else in this form needs to change.

A test should check a few things. The question label's preferred width, in its own font, fits within the label's bounds. Both buttons lie fully inside the client area. The right edges of the labels and btn_Sauvegarder match. The right margin equals the left margin of 21.